When the magic weapon material CSV has one bad row, the whole load ends badly. A row with too few fields is logged, but reading it still fails. A row that repeats an earlier id is logged, and then the add fails. Either way the rows after it are never loaded. One typo in the sheet should not drop every material that comes after it. The wanted behaviour: log the bad row, leave it out, keep the first entry for a repeated id, and go on loading the rest.

Today the loader checks each field index against chars.Length before reading it. When a column is missing it logs "Column is less than N in Line ..." but goes straight on to index chars[0], chars[1] or chars[2]. That index throws, and the catch block ends the load. A duplicate id follows the same pattern: ContainsKey spots it and logs it, then m_kItems.Add throws on the same key. So each of these checks only produces a log line, and the load still ends at the first bad row.

The fix is to skip the row right where each problem is found. That means reading the next line into strLine, bumping nRow and continuing the while loop. The same three steps already end a good row, so the skip path keeps the loop and the row count in step. I could instead wrap each row in its own try/catch. That would also swallow real conversion errors such as a non-numeric id, and it would change how nCol reporting works, so I am not doing it. Only the missing-column and duplicate checks change. A Convert.ToInt32 failure still ends the load as before. The width-mismatch check against ColumnNum stays as a log only. The header comment and the duplicate comment need rewording to match.

The other CSV loaders follow the same pattern and get the same treatment, so they all behave alike. A test should load a file that has a short row in the middle and a repeated id after it. It should check three things: the rows after both problems are present, the first entry for the repeated id is the one kept, and the counting stays in step so later error messages still name the right line.